When NF-e 4.0 notes are imported, the ISSQN tax-incentive indicator (indIncentivo) is turned into the item's indIncentivoISSQN flag with the wrong enum members, so the stored yes/no value does not match the note. Both import paths should agree with the enum's current mapping, so the incentive flag is recorded correctly on every item.

Right now the importer compares tnfeinfNFeDetImpostoISSQN.indIncentivo against TNFeInfNFeDetImpostoISSQNIndIncentivo.Item1 to store true and Item2 to store false. Anything else leaves indIncentivoISSQN untouched. The surrounding IsNullOrEmpty check on the enum's ToString always passes, so only the two comparisons matter. The enum is now mapped so that Item0 means true and Item1 means false. Under that mapping the current code stores true where the note says false. A note that should be true probably matches neither member, so its flag stays unset. I am fixing this by comparing against Item0 for true and Item1 for false, and by updating the comment so it no longer claims the old Item1/Item2 meaning. I keep the fallthrough where an unmatched value leaves the flag alone. I am not reworking the redundant string check here, because that is a separate cleanup.

The other import routine has the same Item1/Item2 comparison and needs the identical change, or the two paths will disagree. Any code that writes indIncentivo back out probably relies on the same enum and should be checked too. A test should load a note item for each enum member and assert true for Item0, false for Item1, and no change to the flag otherwise, once for each import path.